The route-map button inlines the whole map-opening flow: Baidu clipboard copy, deriving the city's short name, and choosing the status text. This should live in one place on the panel so other route entry points behave the same, with messages and behaviour unchanged.

Right now the handler does everything itself once the draft revision and the non-empty address are checked. When DefaultExternalMap is "百度" it copies the location with CopyToolText and stops with "复制地点失败，请重试。" if that fails. It derives a city name: CityName when it is set, otherwise the text of Name before the first '·', trimmed. It then calls App.TryOpen with ExternalToolLinks.Map, passing contextValid!=null as the quiet flag, and picks between the success and failure messages. I want this logic to be a panel method that returns the status line, so the handler only assigns mapStatus.Text.

The helper uses WeatherPanel.ShortName for the city instead of repeating the split inline. I still need to confirm that it matches the old fallback, including a null Name and a blank CityName. A null selected city should still pass null. A test should pin these down: a failed Baidu copy returns the copy message without opening the map, the short-name fallback works, and the two TryOpen outcomes keep the same messages.